The arena queue screen tests check how the screen gets into matchmaking, but nothing checks how it gets back out. A player who presses back on the waiting screen before being locked in should be dequeued on the server and returned to the entry menu, with no arena stage left running. That path needs a regression test so that a player who changes their mind is never left stuck in the queue.

The existing tests in this class drive the arena entry flow through Run, OpenEntry and Wait, using s_server.Answered to count how many times each endpoint has replied. None of them covers backing out of the queue. I want a test that presses Btn_free on the entry component and then waits for an ArenaMatchingWaitingComponent to appear. Before leaving, it should confirm the player really is queued but not locked in. So it waits for a new "arena/match" answer and for Grp_waiting/Grp_members/Lbl_now to read "1", the player queued alone. It also checks that Lbl_countDown parses to a value between 20 and 30 and that Grp_waiting is active. Checking the countdown as a range, not an exact number, keeps the test stable against frame timing.

Then it records the "arena/dequeue" count and sends OnClick to Btn_back. It waits for the count to reach exactly one more, which does not catch a second dequeue answered after that. It asserts that the top component exists again, that the waiting component is gone, and that G.g_stageTask is not an ArenaTask. The leave path has no other code change, so I expect the current flow already supports it. If any assertion fails, the back handling in the waiting component probably needs a look.